The story command analysis hardcodes the group keywords ":group" and ":group-end" as string literals, even though the project already defines its command keywords in one shared place. If a keyword is renamed there, group nesting detection here silently stops matching. The analysis should take these keywords from the shared definitions.

In StoryCommandAnalysis the group keywords appear as literals in three places. The level-counting loop tests line.StartsWith(":group-end") before ":group", because the shorter prefix also matches the end marker. A later pass skips every command whose first token is not ":group". A third routine returns Result.SUCCESS when it reaches ":group-end". StoryCommandDefines already holds CMD_GROUP and CMD_GROUP_END, so I swap each literal for the matching constant and leave the logic alone. Adding local constants in this class would just make a second source of truth.

Before relying on this, I need to confirm that the two constants have exactly the literal values, with the colon and the hyphen, so behavior does not change. The end-before-start order still matters with the constants, so I keep it and the comment explaining it. A test should cover nested groups, checking that the level goes up and down correctly, that ":group-end" is never counted as an opening, and that the end-search returns success at the closing marker.